After a training in the blacksmith, the result window shows both the level-up values and the evolution values together, because every one of those labels sits loose in the window and none is hidden. The window should only show the set of values for what just happened, so a training result never displays stale or unrelated evolution figures (and the reverse).

The scene wiring for the blacksmith's train screen currently creates the material textures and hooks the tap-screen button to SetEnd, but never touches MenuTrainResultWindow. Its labels are meant to be grouped: level-up, physic and magic labels under m_trainStatus, and the evo level, physic, magic and addon labels under m_evoStatus. The window probably chooses a result kind by toggling one of those two parts. Since the labels are not children of either part, that toggle hides nothing, and both sets stay visible. I leave the comment label where it is, since it belongs to the window itself.

The fix is to re-parent each label to the right status object right where the train main is set up, instead of teaching the window to switch every label by hand. That keeps the window's show-one-part logic as it is. Setting transform.parent keeps the world position, which should suit labels laid out inside the window. A test should run a training and check that the evo labels are inactive in the hierarchy while the train labels are visible, and the reverse for an evolution result if the same window shows it.